Two failures in the measurement index and channel names need fixing and pinning down. If the index cannot be opened once, for example because it holds garbage, the index stops updating for good: later file changes never start another rescan. A names file that lists a serial twice, differing only in letter case, cannot be read, so devices fall back to their serial numbers. The first name should win.

Today OnUpdateIndexDB sets Watcher.EnableRaisingEvents to false before it calls OpenIndexDB. When the open throws, the rescan ends before it reaches the code that turns events back on, so the watcher stays deaf. The fix is to switch events off only after the index has opened. The names reader upper-cases each key and relies on Distinct. Distinct drops only identical key/value pairs, so the same serial with two different names makes ToDictionary throw. Grouping by key and taking the first value keeps the reader's tolerance for duplicates and gives a clear rule. That is also why I write the lowercase entry second, with a different name.

In the index test I overwrite the index with text that is not a database and drop in a new measurement. That rescan has to fail. I wait a few seconds so it runs, then delete the index and copy one more file. The next change must start a fresh rescan that rebuilds the index, and the poll expects five rows, the earlier three plus both new files. In the names test I reuse the step that restores "Bench 7" and add a lowercase duplicate naming "Bench 8". The shown name must still be "Bench 7", which proves the file was read and the first entry counted.